The test suite never checks that the main window actually opens a station screen when its button is pressed. Add coverage so that pressing the laminating oven button on the main form opens exactly one visible laminating oven window. This guards against broken navigation going unnoticed.

The existing tests in FrameTests exercise individual forms, such as the permission form with an admin login script. Nothing verifies the wiring from AnaForm to the station forms. If a button's click handler were dropped or pointed at the wrong form, no test would fail. I want a test that shows AnaForm, presses a named button through the existing Press helper, and then inspects Application.OpenForms. It should assert there is a single form of the expected type that is also Visible. That also catches a handler that opens the window twice or creates it without showing it.

I make it a Theory that takes a button name and a station Type, not a one-off Fact, so other stations can be added as InlineData rows later. For now I cover only lamineFirinButton with LamineFirin. Everything runs inside Ui.Run, because WinForms needs the right thread. Filtering OpenForms needs Linq's Cast, and the Type parameter needs System, so I add both usings. I still need to check whether Ui.Run closes leftover forms between cases. Otherwise a window left open by one case would break the single-instance assertion in another.